When the options' ChoiceCheck is switched off, using a story object such as Dan's couch should whisper straight away and take the side of the object's owner, the same result the confirmed choice gives when the check is on. Today the side taken is probably only recorded by the confirm step, so with the check off the chapter's choice does not become the owner. Players who turn the confirmation off should still get their choice counted. The tests should cover this case alongside the existing confirmation case, without repeating the long setup.

With ChoiceCheck on, the use key raises the Training graph's ChoiceCheck hint, and the choice goes on only after the key the hint names, KeyExit. After that the hint is gone, the narrative owner is Dan and the whisper's fade sprite exists. The comment I am adding to PlayerInput says that the confirm path (Training, 437) is what sets Narrative_Component.Char. So when the check is off and the use key whispers at once, it probably skips the only place where Char gets set. The whisper then runs without a side taken.

I don't want to copy the confirm logic into a separate off-branch. Instead I set Char in PlayerInput at the moment the chosen story object is stored: node 301 assigns ChoiceObject to local_276. Right after that assignment I read Owner from local_276's Common_Component and write it to Char on the Narrative_Component instance. This runs before the branch on the node's Out, so it doesn't depend on the check setting. When the check is on, the confirm step probably then writes the same owner again, which does no harm. One edge case needs a look: if the chosen object has no Common_Component, the getter returns null and the setter would clear Char. Story objects are expected to carry an owner, but that is worth checking.

For tests, I move the long walk from New Game to Dan's couch into a helper, ToDansCouch. The helper returns the master object once UseObj is DanCouch. The existing test keeps its confirm-key flow. The new test sets MainMenu_Component.ChoiceCheck to false, presses Space and runs the engine. It then asserts three things: no Label-TrainingModal, Char is the Dan object, and Sprite-WhiteFade exists. That pins down the whisper happening at once with the owner's side taken.